Several local variables in this file have names that say the wrong thing or say nothing. In two places, a variable called logFolderPath actually holds the UNC path of the log file, and the folder is only obtained afterwards through Path.GetDirectoryName. In the dependency-parsing code, the node reached by walking the sibling Dependent element is called yy. Readers misjudge what these values are, and that makes the fragile XML walk harder to follow. I want these names to describe their contents, with no change in behaviour.

In both settings-building blocks, the code converts rse.Msci.LogFileFullName to a UNC path on the VM's machine through ServiceLoggingConfigHelper.ConvertToUnc. It then calls Path.GetDirectoryName on the result to call Directory.CreateDirectory, and in the first block also to log "Create Folder". The value it stores is therefore a file path, yet it is named logFolderPath. Someone editing this later could reasonably pass that variable straight to CreateDirectory and end up with a directory named after the log file. Renaming it to logFilePath matches the value and makes the GetDirectoryName call read as intended. I am leaving the calls alone. Extracting the folder into its own variable is an option, but keeping the rename mechanical keeps the two blocks parallel and the risk near zero.

Lower in the file, yy holds the node found by walking xmlNode.NextSibling.ChildNodes[1].ChildNodes[1].ChildNodes[0]. The comment above it already says this reaches the Dependent element's Name selector, so dependentNameSelector is a good name. I am not touching the index walk. The comment warns that it depends on the exact node layout, whitespace nodes included, so restructuring it belongs in a separate change.

All of these are method-local, so nothing outside the file depends on the names. Related renames elsewhere, such as the localCdm backing field and the url variable, follow the same spirit but need no coordination. No new test is needed because behaviour is unchanged. Existing coverage of log-folder creation and dependency parsing, if any, should still pass, and a build confirms every use was renamed.